When a content ad loads, ContentAD copies each asset (headline, body, advertiser text, logo texture) into a one-use local variable before putting it on the UI. That makes the display code longer and harder to read than needed. AppInstallAD has the same pattern. Both should be simpler, with exactly the same on-screen result.

When contentAdLoaded is set, the handler turns off the flag, activates AdContainer, and then does two steps per asset. It stores GetHeadlineText, GetBodyText, GetAdvertiserText and GetLogoTexture in locals (headlineText, bodyText, advertiserText, iconTexture). It then assigns each local to adHeadingText, adBodyText, adadvertiserText and AdIcon. Each local is read exactly once, so it adds nothing. I'll assign each getter result directly to its UI field. I'm not adding a helper shared between the two ad classes, because the two ads use different getters and registrations.

Order is the one constraint. AppInstallAD notes that the registered objects must already show the ad's assets. So in both classes the assignments stay before the Register*GameObject calls. The existing comment about the advertiser text stays next to its assignment. A test should load each ad type and check that the heading, body, advertiser text and icon texture match the getter values. It should also check that the same GameObjects are registered as before.